The private field that holds the image indices read from the image XML is misspelled as `imagesIndicies`. It is used where the image list is filled and where Start maps the selection to an image number. The field should be spelled correctly everywhere, with no change in behaviour.

Right now the loader counts the IMAGE elements, sizes `imagesIndicies` to that count, and for each image adds the first attribute's value to `imagesList` and stores it at the same position in the array. The Start button handler then reads `imagesIndicies[imagesList.SelectedIndices[0]]` to turn the visible row into the image number ImageX expects. The only problem is the misspelled name, which makes the code harder to search and read.

I'm renaming the field to `imagesIndices` rather than adding an alias or a wrapper property, because it is private and every use can be updated together. The declaration, the allocation and per-image assignment in the loader and the lookup in the Start handler all have to change at once, or the project won't build; the comment there that names the field should change with them. I still need to search the project for any other reference. Logic stays as it is. A check should confirm that picking a row still produces the same image number as before.